On MySQL, loading a user's branches for a company by user name runs through the SQL Server data access class, as if the two databases behaved the same. Syncing Active Directory from the database relies on this lookup, so a MySQL installation should get its own correct branch list for each user.

GetAllUserBranches does an early return of an empty DataTable. After that it chooses a data access class by UtilitiesBLL.CurrentDBType. Oracle gets BRANCHES_DAL. Everything else, MySQL included, falls through to the SQL Server class, and a comment says so on purpose. The database-driven AD sync now needs a user's branches to be right so it can set the directory user's Department. The fix is a MySQL branch. It builds BRANCHES_DAL_My_SQL, calls LoadByCompanyIDAndUserName with iCompanyID and USERNAME, and loads the reader into a DataTable the same way the Oracle branch does. I'm not building a shared factory, because every other method here uses the same plain if-chain and I want this one to match. I still need to check that BRANCHES_DAL_My_SQL exposes that method with the same signature.

The comment in GetAllUserBranches goes, since it would now be wrong. The next method still sends MySQL to the SQL Server class, and its comment pointed back to GetAllUserBranches, so I'll reword it to stand alone. A test should add a user on the Mibera trusted root, put that user in a company branch and a group, run ADSync.Sync, and then assert three things: "ADSyncDone", the branch ID as Department, and group membership.